The project-data and sections services mishandle names that contain XML special characters. A project named "Seniors & <Band>" should come back as exactly that text in both the XML and JSON answers of Services/ProjectData.aspx. Today the XML answer of Services/Sections.aspx writes a title like "Sports & Clubs" with a bare ampersand, so standard XML parsers reject it. The pages-with-pricing request should also leave out pricing when the token belongs to an account other than the book's owner. Client code that parses these answers breaks, or gets the wrong data, in each of these cases.

The current sections test's XML check only asserts that the raw answer contains `<sections><section>Sports & Clubs</section><section>Portraits</section></sections>`. That check accepts malformed XML, because the ampersand is not escaped. The JSON side returns "Sports &amp; Clubs", so the stored title probably holds escaped text, and the XML path probably decodes it and then concatenates it back out unescaped. I want the test to parse the XML answer with XElement and compare the list of section texts, "Sports & Clubs" then "Portraits". That only passes once the service emits well-formed XML. I'm leaving the JSON sections assertion as it is for now.

For ProjectData, the existing test uses the plain name "Seniors", so it never exercises escaping. I'll rewrite the stored projectXML through Host.Sql so the name becomes "Seniors &amp; &lt;Band&gt;". Then I'll assert that both the XML and the JSON answers give back the decoded "Seniors & <Band>". This catches two failures: double escaping, and raw "<" corrupting the XML document. The fix should build answers with a real XML or JSON writer instead of string concatenation. I'd rather do that than hand-escape strings, because the ampersand and the angle brackets both need care, and a writer handles every character. The ID=0 failure answers must still report success false in both formats.

The pricing test already covers the owner's answer and a bogus token "x" (Result 10). I'll add a case that appends a valid token from a fresh account to the same query. The test then requires the answer to have no pricing element. The Result for that case probably needs a look in the handler, so I'm only pinning down that pricing is absent. Related tests elsewhere are getting the same treatment for ampersands in names and for requests from non-owning accounts.